The model registration and initialisation code across the physics types is full of casts that add nothing: attribute values cast up to `Value` just to set `Name`, sub-objects cast up to `Object` before `_TriggerOnInit`, model types cast to `Model` or `Type` to reach `LoadState` or `CompiledConstructor`, and zero literals cast to `double`. This noise makes the code hard to read and review, and hides the few casts that do matter. I want these spots to read plainly, through the members the static types already expose, with exactly the same runtime behaviour.

In the material type's model setup, each attribute block builds a value and names it through `((Value)a.Value).Name = Brick.Name.Unsafe(...)`. This applies to `defaultColor`, `ambientColor`, `emissiveColor`, `specularColor`, `diffuseColor`, `opacity`, `texture` and `name`. The `defaultColor` block also sets its binding through `((ValueRef)(ExpressionValue)a.Value).Binding`. In the init path, after `_initialized = true`, `_transform` and `_localTransform` are cast to `Object` before `_TriggerOnInit()` is called, while `_material` and `_renderMaterial` get the same call with no cast. That inconsistency shows the casts are not needed. The other registration code follows the same pattern: `((Model)_modelType).LoadState`, `(t as Type).CompiledConstructor`, `((Node)t).Doc` and `new Vec3((double)0, ...)`.

None of these casts carries any meaning. Each one widens to a base type that the expression's static type already has, or, for the literals, turns an int into a double that the `Vec3` constructor would take anyway. The code in the same blocks already writes `a.Value.Declaration` and `(a.Value).Val` with no cast. That tells me the static type of `a.Value` already gives access to the value members. So I remove the upcasts and call the member directly. For the binding line I keep only the `(ExpressionValue)` cast, because that one narrows from the declared type to the type that has `Binding`. The extra `(ValueRef)` on top of it was only a second widening step.

One other option would be to introduce typed locals, such as `var ev = (ExpressionValue)a.Value`, or helper methods that set a value's name. That reshapes code whose current form is simple and repetitive. Dropping the cast is the smaller edit and keeps every block structurally identical. The `(EntityType)_modelType` passed into `_initModel` is a real narrowing, so it stays. So does `t.Origin = (EntityType)Geometry.ModelType`.

The edge case I need to watch is member hiding. A cast to a base class changes the result only when a derived type hides `Name`, `LoadState`, `Binding`, `_TriggerOnInit` or a compiled-member property with `new`. In that case the cast selects the base member, and removing it silently binds to the derived one. Before removing each cast I have to confirm that no type between the static type and the cast target redeclares that member. If `_TriggerOnInit` is non-virtual and hidden somewhere in the transform type's hierarchy, the `Object` cast would be load-bearing. The same check applies to the `Vec3` constructor: I need to confirm that no int overload exists that an unadorned `0` would now choose over the double one.

The same cleanup has to happen wherever this pattern repeats. That means `KinematicsData`, the `Geometry` subtypes such as `Capsule` and `Convex`, and probably every other type that registers a compiled model this way. Whatever produces or maintains these registration blocks should be checked too, so the casts do not come back on the next edit. I expect the build to succeed unchanged. If a cast turns out to be required, the compiler will report it, except in the hiding case above, which compiles either way.

Since the goal is no change in behaviour, tests should pin down the observable results of registration and init. Each attribute value should carry the expected name. `defaultColor` should hold its declaration and bind to itself. The color attributes should refer to `this.defaultColor`. `opacity` should default to 1, and the string attributes should default to empty. `LoadState` should go from `Loading` to `Loaded`, and the compiled constructor hooks should be set. `_transform`, `_localTransform`, `_material` and `_renderMaterial` should receive OnInit before dynamic children. Kinematics reset should still restore zero velocities.